The EON+ metadata repository reads its own metadata file, "EonPlusMetadataConfiguration.bin1". It still builds the shared, generic metadata configuration object, so EON+-specific metadata is never produced. The repository should hand back EON+'s own metadata configuration type, so the EON+ configuration logic sees the metadata it expects.

Right now the EON+ metadata repository only sets MetaDataFileName in its constructor and leaves everything else to the shared base in the MotorProgram DataAccess layer. The base creates the configuration object through InitiateMetadataConfigurationObject, which probably returns a generic default. An EON+ file can then load into, or deserialize as, the wrong type, and the EON+ configuration logic registered in EonPlusMotorProgramModule.DependenciesSetup cannot count on getting an EonPlusMetadataConfiguration back.

The base already offers this hook as a factory, so I override it to return a new EonPlusMetadataConfiguration, typed as IMetadataConfiguration. Casting after load, or adding a second load path, would be worse. This needs two usings, one for the shared interface and one for the EON+ models namespace. I still need to check that EonPlusMetadataConfiguration implements IMetadataConfiguration and has a public parameterless constructor. A test through the EON+ harness, which writes the encrypted metadata file, should show that the loaded configuration is an EonPlusMetadataConfiguration and that its values match what the harness wrote.